The Ui_Guide partial class has its state split across several files, which makes it hard to see what a guide panel holds. One of them also keeps a paper-style step display that is going away with its click handler. The panel's fields should be declared in one place, and that unused display should be removed.

Right now this part of Ui_Guide opens with the static hintTargets dictionary, the registry shared by every guide panel that RegisterTarget and the unregister path use. The instance fields (_hintRect, _msg, _guideCfgs, currentGuideId, guideMsgs, currentIndex) are declared in another partial. I am gathering all of them into the partial that holds init, so this file drops its hintTargets declaration. C# rejects a second declaration of the same member across partials, so the dictionary must exist in exactly one file. It stays static, and its doc comment moves with it, so the registry still lives across panel instances.

ShowPaperGuide plays the "paper" sound, calls ShowTargetForKey with the current step's _hintPos, sets _hintRect.sizeDelta and types the localized message at 0.3f. Its caller, ui_clickScreen, is being removed elsewhere. Because ShowPaperGuide is private, only code in Ui_Guide can call it, and a search of the partials should confirm nothing else does. ui_clickScreen is public, though, so a prefab button may still be bound to it; that needs a look. A test should confirm the class compiles, that a target registered before a panel is created is still found afterward, and that the remaining guide flows still advance their steps.